The pictures feature reports its total size and its remaining download bytes by quietly treating any artifact with no expected length as zero bytes. Every artifact should carry a known size, so that progress and totals cannot understate what must be downloaded.

Right now TotalBytes sums each row's Artifact.ExpectedLength, falling back to 0 when it is null. StillToDownload does the same inside Math.Max(0L, ... - row.BytesDone). Those fallbacks exist only because ExpectedLength is nullable. An artifact with no size counts as nothing, so the step can report zero left while a real file is still unfetched. I'd rather make the length required on the artifact type and drop both coalesces here. Keeping the null-to-zero default in each consumer spreads the same silent guess around.

The bigger work lies outside this class. The artifact definition has to make ExpectedLength a non-nullable long. Every place that builds an artifact has to supply a size, and any other reader that uses "?? 0" needs a look. The Math.Max clamp stays, since BytesDone can still run past the expected length. A test should check that TotalBytes equals the sum of the declared lengths. It should also check that StillToDownload skips complete rows and never goes negative.